The language selection screen no longer matches how the rest of the game names its languages. Its Traditional Chinese, Simplified Chinese and English buttons still use older names for the CommonData.Lang values (Tra_Chinese, Sim_Chinese, English). Other screens now check the language as TW, CN and EN. I want this screen to use the same set, so that the language a player picks here is the one those screens compare against, and the right button shows as selected. Nothing else about the screen should change: pressing a button applies the language at once.

The click handler sets changelanguage from a CommonData.Lang value for each of TraditionalBtn, SimplifiedBtn and EnglishBtn. It calls RefreshBtnState and, at least for English, assigns CommonData.lang from changelanguage straight away. RefreshBtnState disables the one button whose value matches changelanguage and enables the other two. If the value matches none of the three, the buttons keep whatever state they had. All of this uses the names Tra_Chinese, Sim_Chinese and English. Elsewhere, atlas choice and effect loading now compare CommonData.lang against TW, CN and EN. So this screen has to speak the same enum, or the language it stores won't match what those screens expect.

The fix is a straight rename in both places: TW for Traditional, CN for Simplified, EN for English. I keep the mapping button by button and don't reorder anything. I could cast through hard-coded integers or keep aliases on the enum, but that would hide the mismatch instead of removing it. The handler and RefreshBtnState must agree, or the pressed button would stay enabled. I leave the "no match keeps previous state" behaviour alone, so a saved language outside these three still leaves all buttons as they were.

Other CommonData.Lang references still need a look, and so do any stored int values. If anything saved changelanguage as a raw int, the numeric values of TW, CN and EN may differ from the old members. A test should check three things for each button: that pressing it sets CommonData.lang to TW, CN or EN, and disables exactly that button while enabling the other two. A screen that reads the language, such as the top title atlas choice, should then pick index 0 for TW.